When all audio is paused for longer than about a second, the sound manager's periodic cleanup treats the paused music and sound tracks as finished and discards them. On resume, the current music track and active sounds are lost. Pausing should keep every track, however long it lasts.

A coroutine wakes every second, walks the musics list and then the sounds list, and handles each entry whose audio_source is null or not isPlaying, probably by removing it. A paused AudioSource reports isPlaying as false. So a pause that outlasts the one-second sweep looks the same as a track that has ended, and the track gets cleaned up before the resume. The fix is to skip each sweep while its category is paused. I add !bMusicPaused and !bSoundPaused to the loop conditions, so each category is checked separately. Checking both flags at the top of the coroutine would not work, because music and sound can be paused on their own.

One edge case remains. While paused, a source that really is null or finished is not cleaned up until the next sweep after resume. I accept that. The flags probably get set by PauseAll, and that still needs a check. The test should pause everything for longer than one second, resume, and assert that the current music, "Second", is still listed.